The customer transfer-server settings (product, stock and stock-list addresses) are still taken from the main module's setting classes. They need to come from the shared settings namespace and read the addresses from App.config. That way each deployment can point at its own servers without a rebuild.

This class keeps a field `settingcust` typed as `cscMySolteDexMain.cscSetting.cscSettingCust`, next to other helpers from that main module. The replacement lives in `WelraLix.cscSetting`. It reads `TransUrlProd`, `TransUrlStock` and `XMLStockUrl` from appSettings, falls back to an empty string when a key is missing, and builds the stock-list query with escaped parameters. Since this file sits inside `WelraLix`, writing `cscSetting.cscSettingCust` resolves to the new class. I only swap the type on the field. The surrounding fields (`settingcate`, `synccate` and the others) stay on the main module for now.

I have to confirm that the new class offers every member this file calls on `settingcust`. Other callers of the old class still need a look too. Tests should check that `XMLStockUrl` appends the ProdStatusDate parameters only when the filter flag is on. They should also check that it returns an empty string when the base URL is not configured.